In the custom data provider, a couple of spots hold values in temporary locals that are used exactly once, such as the running-sum loop over hierarchizedDepths and the final Result construction. This makes the code noisier than it needs to be. Tidy these up without changing behavior.

Right now the loop that turns hierarchizedDepths into running sums reads each element into a local, val, adds it to sum, and writes sum back into the same slot. At the end of the method that builds the result, a Result is built from verticalAxis, horizontalAxis and cells, stored in a local named result, and then returned. Neither local adds meaning: val is just the current element, and result is returned straight away. So this is purely a readability cleanup.

I'll add the array element to sum directly, and return the new Result without the intermediate. Reading the element before overwriting the same index keeps the running-sum order intact, so an empty array or a single entry behaves as before. Nothing else needs to change, since there is no change to a signature or to behavior. Any existing tests on the cumulative depths and on the returned axes and cells should still pass as they are.